The odometer distance comes out wrong. Two equal readings give 999999 km instead of zero. A real rollover, such as start 999000 and end 500, gives a huge figure instead of the short distance actually driven. Distance per period and per fill-up should reflect real kilometres.

CorrigeKm takes the plain difference only when KmFim is strictly greater than KmIni. Any other case falls into the rollover branch, which computes 999999 - KmFim + KmIni. That formula has the signs reversed. For start 999000 and end 500 it yields 999999 - 500 + 999000, close to two million km. The correct figure is 999999 - 999000 + 500, which is 1499. Equal readings also go into that branch and come out as 999999. KmRodadoPeriodo hits this whenever no fuel record exists before DtFim, because the end reading then equals the start. Its comment even documents the 999999 result.

I'll change the condition to KmFim >= KmIni so that equal readings give 0. I'll also flip the rollover expression to 999999 - KmIni + KmFim. Another class has its own copy of CorrigeKm with the same defect, so I'll fix it identically and update the comments in both places. Tests should pin down three cases: 1200 to 1500 gives 300, equal readings give 0, and 999000 to 500 gives 1499.